In a clinic that has branches, the shell's branch picker and the page inside it (patients, bookings and the like) both start loading as soon as the circuit opens. They share the circuit's one DbContext, so the two loads can overlap. The page's first load can then collide with the picker's load, or it can run before any branch is known. A page's first load should begin only once the shell's picker has finished loading the clinic's branches. This would make multi-branch clinics load their pages reliably and with the branch context already in place.

Today the shell and the routed page each begin their own loading on the circuit. The branch picker fills BranchSelection from ValmeRexBranchService. The page, rendered through HybridRouteView, starts its own queries in OnInitialized. Nothing probably orders the two, so in a clinic with branches they can run against the same scoped DbContext at once. A page may also see BranchSelection.Branches still empty when it decides what to load.

One option is to give each load its own context, or to put a lock around data access. That would touch every page and service, though, and it still leaves pages unsure which branches exist when they first load. The ordering belongs at the route view: it already hosts every page, so it can hold back rendering the page component until the picker's load has completed. Clinics without branches should not wait on anything. That path needs a look so it does not stall or show an empty page.

The test needs a clinic with two real, active branches. A newly created branch starts inactive, so each one has to be created and then updated with IsActive set before the picker will show it. I render HybridRouteView directly with RouteData pointing at a small probe component. The probe injects BranchSelection and records Branches.Count in OnInitialized, which is the moment its first load would begin. The test waits for a .branch-picker element to appear, then asserts that the probe saw exactly 2. The shell looks up BranchSelection with GetService, and the renderer answers that itself instead of falling back to the tenant scope. So the test has to register the scope's BranchSelection instance on the renderer's services, or the shell and the probe would see different selections. The test also depends on the shared SignedInUiAsync helper in JobSteps, which builds a signed-in renderer over the clinic's scope.